The print preview form (Lbprint) and the other forms build image paths with backslashes. On a platform where the path separator is "/", these files are not found, so the printer icon and the A4 portrait or landscape page background fail to load. Images should load from the application folder the same way on every platform.

In Lbprint, the printer icon is built from My.Application.Info.DirectoryPath, a literal "\" and PrtIcon. The A4 portrait and landscape backgrounds are loaded through "\Images\A4Pnew.Jpg" and "\Images\A4Lnew.Jpg". Backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so Image.FromFile and Pict.Load throw or find nothing. Windows accepts forward slashes, so replacing every backslash with "/" works on both. Using Path.Combine would be cleaner, but the same string-concatenation pattern runs through many forms: News, Main, BmpFrm, Lbenter and KenaEnt. A plain separator swap keeps the edits small and uniform across all of them.

One edge case is PrtIcon itself. If callers pass a value that already holds a backslash subfolder, it would still break, so the call sites probably need a look. File names such as "A4Pnew.Jpg" are mixed-case. On a case-sensitive file system they must match the files on disk exactly. A test should open print preview in both orientations and confirm the background and icon load.